The shared-hardware code under ValreDex.Hardware uses one- and two-letter local names throughout: p for launched processes, r for the firewall rule, f and l for the status dialog and its label, t for its timer. The same habit appears in the neighbouring hardware forms. These names make the setup and firewall paths hard to read and review, especially where elevated helpers are launched and exit codes decide success. I want these locals given descriptive names across the hardware code so the intent is obvious at a glance. Behaviour, messages, timeouts and arguments must stay exactly as they are.

In this file, the local names are terse in four places. The elevated relaunch of the executable with --hardware-firewall holds its Process in p, then waits up to 60000 ms and checks ExitCode and FirewallReady(). The display-network helper launch also calls its process p, and waits for it inside Task.Run. The firewall installer builds an HNetCfg.FWRule COM object named r, sets about a dozen properties on it, removes any existing rule by the Rule name and adds r. The Show dialog names its Form f, its Label l and its WinForms Timer t. Nothing is wrong functionally. The cost is readability: a reader has to keep "p is the elevated process" or "r is the rule, Rule is the name constant" in mind, and r next to Rule is a trap.

The fix is a rename only. I'm picking names that describe the role: process for both launched processes, rule for the COM rule object, dialog for the form, summary for the label whose text the refresh lambda builds, and timer for the ticking timer. I considered shorter but still meaningful names like proc or fwRule. process matches what the sibling display-setup form already uses in its own using block, so the codebase ends up with one convention.

The one real hazard is collisions. Lowercase rule sits next to the existing Rule member. C# is case-sensitive, so rule.Name = Rule still assigns the name constant to the new object. I need to re-read every line in that block, though, so that no property assignment accidentally picks up the wrong one. In the Show method, a local called timer would shadow a field of that name in the class, but only if this class has such a field. The camera review form has one, but that's a different class, so I should confirm this class doesn't. In the display-helper launch, process is captured by the Task.Run lambda just as p was, so the closure semantics don't change. The event-handler lambdas keep their (s, e) parameters untouched, so nothing new gets shadowed there.

The same style spreads beyond this file, so the neighbouring files get matching treatment. In the LAN setup code, the adapter local a becomes adapter. In the traffic LED form, the loaded options o become loaded. In the camera review form, the foreach variable h becomes height, and the static helper factories L and B become Label and Button. That last rename needs care: a method named Label inside a Form subclass could be confused with the System.Windows.Forms.Label type. Call sites like Label("...", 10F) resolve to the method, and new Label { ... } resolves to the type, so both compile. I still need to check every use in that file, including the helper declarations and any generic or typeof usage.

Everything observable has to stay identical. That covers the "--hardware-firewall" argument, the runas verb and hidden window style, the 60-second wait, the argument string built from item.Adapter and display, the rule properties (protocol 6, port 41835, LocalSubnet, profiles 7), every exception and status message, and the one-second refresh interval.

Tests don't have much to pin here beyond compilation and unchanged behaviour. The useful checks are these. The firewall setup path still returns exit code 0 only when FirewallReady() holds. A nonzero helper exit still raises the same IOException text. The Show dialog still refreshes its summary text each tick. If any UI tests locate controls by Name, such as the LED form's LedIp1 and similar names, those strings are unchanged, so such tests should keep passing.